Three problems in the employee report form need fixing. Its two employee search buttons do nothing when clicked. Changing the page orientation behaves wrongly: the call can skip a real change or redo one that is not needed. The report data reader is never closed after the data is loaded. Users need working search buttons and correct orientation switching, and the reader should be released once loading finishes.

The data-loading routine writes each row into m_reportDataSet and then returns whether dr.HasErrors is false. It never calls dr.CloseReader(), so the reader probably stays open after every load. I'll close it just before the return. HasErrors is read after the close, so I still need to check that CloseReader keeps that flag. In SetOrientation, the early-return guard compares Pages[0].Orientation + 1 with newOrientation. That offset is unclear. It makes the method return early when asked for a different orientation, and go ahead when the page already has the wanted one. Comparing the two values directly is what the guard means, so I'll do that and leave the rest of the method alone.

For the buttons, InitializeComponent sets the look of m_cmdSearchEmployee1 and m_cmdSearchEmployee2 but never hooks up a Click handler, which is why clicks have no effect. I'll wire them to cmdSearchEmployee1_Click and cmdSearchEmployee2_Click. I still need to confirm those handlers exist in the class with the EventHandler signature, because nothing else changes alongside this. Tests should check three things: clicking each button runs its search, a same-orientation call returns early while a different one applies the change, and the reader is closed after loading.